The generated C# that mirrors Java objects is full of explicit `(object)` casts on arguments to the runtime helpers: `ObjectImpl.clone`, `ObjectImpl.jloToString`, `ObjectImpl.getClass` and `ObjectImpl.hashCode`. Every argument is already a reference that converts to `object` implicitly, so the casts are noise. They trigger redundant-cast warnings, bury real diagnostics and make the repeated clone/ToString boilerplate harder to read. I want these casts gone in this command-tree types file and in the other files that use the same pattern. Behaviour, including hash values, clone checks and Java-style string output, must stay exactly as it is.

In this file, each nested command type repeats the same members. `MemberwiseClone` calls `ObjectImpl.clone((object)this)` before `base.MemberwiseClone()`. `ToString` returns `ObjectImpl.jloToString((object)this)`. Some constructors do a null check that calls `ObjectImpl.getClass((object)invoker)` when `invoker` is null, so a missing owner fails straight away at construction. The hash code method XORs in either the Java string hash or `ObjectImpl.hashCode((object)tmp)`. In every one of these calls the `(object)` cast does no work. `this` and the fields are reference types, and the parameter accepts `object`.

The only thing to fix is noise. The casts raise redundant-cast diagnostics and make the boilerplate longer than it needs to be, and that boilerplate is copied into many nested classes. Other files have the same shape, such as the `UsedNames` hash and clone code, the config and XPath field builders and traversers, and the manager classes. So I want one consistent cleanup across all of them, not a partial one.

I'm removing the cast at the call site and leaving the helpers and the surrounding structure alone. The obvious alternative is to fold the repeated clone and ToString bodies into a shared base or helper. That would change the inheritance shape of these types, and the `JavaFlags` and `JavaThrownExceptions` attributes on each member probably depend on the members staying where they are, so I don't want to touch that. I also keep the seemingly pointless `ObjectImpl.clone(this)` call before `base.MemberwiseClone()`. It does the Java clone check that can raise the declared `CloneNotSupportedException`. The `getClass` call inside `if (invoker == null)` stays too, because it exists to throw on a null owner. In the hash expression I only drop the cast inside the `hashCode` call. The `((object)tmp) != null` comparison stays as it is, and so does the `(string)((tmp is string) ? tmp : null)` branch.

The one real risk is overload resolution. If `ObjectImpl.hashCode`, `clone`, `getClass` or `jloToString` had an overload taking a more specific type, removing the cast could bind a call to a different method. That would silently change hash values or string output. I still need to check that each helper has a single `object` signature. The other risky spot is `tmp` in the hash method, because its static type decides which overload applies. If it were a value type, the implicit conversion would box it the same way the cast did. I want to confirm its declared type anyway. `getClass(invoker)` with a null `invoker` passes null either way, so the exception behaviour stays the same.

The same edit has to go through every file with this pattern, including the ones not in this batch. A repository-wide search for `ObjectImpl.` calls with `(object)` or `(Object)` arguments should find the rest. Some files spell the cast `(Object)` with the `Object` alias, and the cleanup has to cover both spellings.

This is meant to change no behaviour, so tests should pin down the existing outputs, not new ones. The hash code of commands with string payloads and with non-string payloads must match the previous values, and commands with equal payloads must still hash the same. `ToString` must still produce the Java-style text. Cloning must still go through the clone check and return a shallow copy. Constructing an inner builder or traverser with a null owner must still throw at construction. The build should also come out with fewer redundant-cast warnings and no new ones.